Across the codebase, types from the ValviDor namespace are often written out in full even where the namespace is already in scope. This makes lines long and noisy. I want those redundant qualifiers dropped so the code reads cleanly, with behaviour unchanged.

In FirstCharge, two references are fully qualified. The reward setup fetches available items through ValviDor.MyBag.Data.AllAvailableItems(), and GetPayType reads the store config via GetConfig<ValviDor.StoreConfig>(). Both can become MyBag and StoreConfig, as long as the ValviDor namespace is imported here. I still need to confirm the file has a using ValviDor directive, and add one if it does not. Because these are pure renames, resolution has to land on the same types: itemInfo and the diamond item set from GetActiveItemSet must not change.

The main risk is ambiguity. A StoreConfig or MyBag in the global namespace, or in another imported namespace, would either fail to compile or silently bind to the wrong type. That is why ActivityPageHandler gets an explicit alias for ValviDor.Effect rather than relying on the namespace import alone. Files inside ValviDor.Exchange can shorten ValviDor.Lobby.Match and ValviDor.Config.Match to Lobby.Match and Config.Match, but only if no nearer Lobby or Config namespace shadows them. The check is a clean build, plus a quick look that the first-charge rewards and pay-type lookup behave as before.